The test host's helper for launching a game always wipes everything saved before the first frame, so tests can only ever drive a first launch. The behaviours that depend on a previous session go untested: restoring money, fuel, diamonds, store item levels, the safe count and the tax timer, and crediting offline progress for the time the game was closed. The host needs a way to launch on top of prepared saved data and to stamp a saved close time some seconds in the past. It also needs to build the store item, tax, fuel shop, fuel button and safe parts the way the scene lays them out, so these tests can be written without each one repeating the setup.

Right now `Game.Start` calls `PlayerPrefs.DeleteAll()` unconditionally. It then resets `Application.quitRequested`, `Option.Options` and `EXIT.exit`, builds the scene, zeroes `InSecond.InSeconTeh`, runs one `Engine.Frame()` and returns the scene. That suits first-launch tests. But any test that wants to check what the game reads back from `PlayerPrefs` at startup has its data erased before the first frame. The cause is simply that the wipe is not optional.

The least invasive fix is an optional `keepSaved` parameter that defaults to false. Every existing call to `Game.Start()` keeps wiping, and a caller that has already set prefs can pass true. I considered splitting the reset out into a separate helper. That would mean touching every current caller, and the rest of the reset (quit flags, options, exit) should still happen either way, so only the wipe is guarded. `InSeconTeh` is still zeroed after the scene is built even when saved data is kept. A test that wants the saved income rate then has to build the scene itself rather than go through `Start`. That is probably what the offline-progress test does, using `new Scene()` and its own `Engine.Frame()`.

Offline progress depends on the "Time" pref. The fuel test expects it to hold `DateTime.Now.Ticks / 10000000`, which is whole seconds. So a `SaveTime(secondsAgo)` helper writes that value minus the offset as a string. Because the clock moves between writing it and the first frame, assertions should use ranges of a couple of seconds rather than exact values. For example, fuel falls by the rate times about 100 to 102 seconds.

The saved-data test also needs the parts whose loading it checks, each built as the scene lays it out. A store item (`Vkladka`) needs an Animator, an AudioSource, price and level labels, its save keys ("item LVL", "item cena") and sounds. It also needs the list it scrolls in: an `Ogranichitel` with limits of -1 and 1, with the item's `overh`/`oniz` set to match. The tax (`Nalog`) needs its panel, PAY and PAYOFF `Cnopka` buttons (PAYOFF costing 20 diamonds) whose `Fonik` points back at the tax, its save keys and its random ranges. The fuel shop goes on the camera object (`scene.Glob`) with its labels and textures. The fuel control button and the `Safe` get their animators, icons and menus, with the safe's menu and notice starting inactive. A `Tap` helper sets the pointer height, presses, waits 0.2 s and releases, so store tests can buy an item the way a player would. Each of these is a few lines of wiring. Keeping them in this host file stops every test from copying them and drifting.

There are edge cases to watch. `Item` creates its own list object each time, so two items in one test scroll separate lists; that is probably fine. The tap's y defaults to 200 of an 800-high screen, which should fall inside the item's bounds. I still need to check how `Vkladka` maps the pointer height to its limits.

The tests should pin down a few things. A plain `Game.Start()` still starts from nothing. With prefs prepared and `SaveTime(100)`, the first frame restores money, diamonds, per-tap income, the item's price and level, the safe count and the tax percent. Fuel and money move by the saved rates over about 100 seconds, and the tax timer's remaining time drops from 300 to roughly 198–200.